Several of the TelbeTo test classes each carry their own private copy of the same helper. It hooks a data sinker onto a measurement function, copies every sunk row's qualified values into a list of doubles, and records null where the data ends. The copies differ only in the function type they accept: IV sweep, IV list sweep, IV/t sampling and multi-channel IV sweep. Any fix or tweak to how rows are captured has to be made four times. I want one shared row-capturing helper that every test class uses, with the tests' behaviour unchanged.

The IvSweepSetupFunction tests currently end with a private static Sink(IvSweepSetupFunction f). It builds a List<double[]> and calls SetDataSinker with a delegate. For a non-null row, the delegate adds Array.ConvertAll of the row's IQualifiedDouble values. For a null row, it adds null. It always returns 0. The list and list sweep, sampling and multi-channel sweep tests each hold the same body, typed to their own function class. The logic is identical, so the copies exist only because each one names a concrete type.

The natural home is the Bench test fixture, since every test already starts with Bench.Start. I'll add a public static Sink there that takes MeasurementFunction. Those classes probably share it as a base exposing SetDataSinker, which I still need to confirm for all four. This needs a few using directives in Bench's file: System.Collections.Generic, the DataModels namespace for IQualifiedDouble, and the Functions namespace. I could instead make the helper generic over each function type, or put it in a shared test base class. A plain base-type parameter is simpler, and the tests don't inherit from a common class anyway.

In this file, every call site becomes Bench.Sink(f) and the private method goes. The other three test files change the same way. The test class here may no longer need its System or IQualifiedDouble usings. That is harmless either way, but I'll check for leftover warnings. Behaviour must not shift. The existing assertions cover it: row counts such as 12 and 34, a NaN in rows[10][0], and, in the multi-channel test, a single null row after a pulse-width exception. They should all pass unchanged, and that shows null end-markers and value copies still reach the list before and during Invoke.